The test harness cannot inspect objects whose names have a digit in the middle, such as the pause popup's button labels PopupTwo1Text and PopupTwo2Text. Because of this, nothing checks that the pause popup actually reads "Quit" and "Resume". Those labels should be inspectable and covered by the pause test.

The host scans method IL for string-literal loads and yields the strings that look like object names. These are probably the names the play harness can then target with commands like "show". The current pattern, ^[A-Z][A-Za-z]+[0-9]*$, only allows digits at the very end. So PopupButton-style names like PopupTwo1 pass, but PopupTwo1Text does not, and "show PopupTwo1Text" probably finds nothing. I will change the pattern to ^[A-Z][A-Za-z0-9]+$. It still requires a leading capital and allows no other punctuation, so it should not admit much new noise beyond what the scan already picks up.

In the pause test, after the popup opens and Menus.PopupInstance is "Paused", I will run "show" on both label objects. I will assert that PopupTwo1Text is active with text "Quit" and PopupTwo2Text is active with text "Resume". I check the labels before tapping PopupTwo1, so the existing check that tapping it returns to the dungeon view still holds. That pins down both the wording and which button is which.